In the chest-opening popup, a couple of local variables have vague names. The instantiated evolution model is called `temp`, and the rune taken from the chest's rune list is called `ele`. That makes the reward-reveal code harder to read and maintain. Rename them so each name says what it holds. The popup's behaviour must stay exactly the same.

In the evolution branch, I instantiate the `evo` prefab into a local named `temp` and parent it under `pedina3d.transform`. Then I call `Evolve` on the `PedinaEvolutionSetterGeneric` found in `pedina3d`'s children. In the rune branch, the first `RuneElement` is pulled from `chestGenerated.runeList` into `ele`. I remove it from the list, use its `runeType + 1` as the "Rarity" parameter for `cardExtraction`, assign its sprite to `runeObject`, and show `numOfRuneOwned + 1` in `textNumOfRune`. Neither name carries meaning. `temp` suggests something throwaway, but it is the evolution model that stays in the scene. `ele` is just an abbreviation of "element". I'll rename them `evolution` and `rune`.

This is a purely local rename. Each variable is declared and used only inside its own block, so nothing outside the method is affected. I need to update every use of `ele`: the `Remove` call, the rarity argument, the sprite assignment and the owned-count text. That way no stale reference is left. I also have to check that neither new name clashes with another local or field in the same scope. The existing comments about the rarity offset and the owned count still hold unchanged. No new test is needed. Opening a chest with an evolution and with a rune should behave exactly as before.